The submarine's sideways sway step builds its horizontal direction by hand as an explicit (1, 0, 0) vector. That is harder to read than it needs to be and hides the intent. The step should state its direction clearly while moving the submarine exactly as it does now.

The sway code computes a sine from `_sinePosition` (whole cycles, scaled by 360 degrees), multiplies it by `amp` to get `xSpeed`, and then calls `MovePosition`. The offset it passes is a hand-built `new Vector3(1f, 0f, 0f)` scaled by `xSpeed` and `Time.deltaTime`. Unity already provides that exact unit vector as `Vector3.right`. Using it says "move along world X" at a glance, and it avoids writing the vector out literally each frame. The result is identical, so the motion and the `MoveRotation` tilt based on `SubmarineYTilt` and `SubmarineZTilt` stay unchanged.

I am not touching the sine math or the order of multiplication. Reordering to put the scalars first would save a vector multiply, but it is not what this cleanup is about. Because nothing behaves differently, there is nothing new for a test to check beyond the existing movement staying as it is. Other files in this batch may get the same treatment, and I will review those separately.